The STRUCTRESTRICTION row code in the OBJECTTYPE objects no longer compiles against the current common and framework libraries. It still imports namespaces that are gone and refers to enum members and a parameter name that have since been renamed: the journal column sort types, the document state mode used for editor loading, the error information type, and the named argument of the default system row-view columns helper. The file should build again against the current API and keep its existing behaviour for view columns, new-row creation and cancellation reporting, so that the OBJECTTYPE module can ship with the rest of the solution.

Right now the row-view column builder asks `Common.RowViewHelper.DefaultSystemRowViewColumns` for the system columns with the named argument `addReceipt: true`. It then appends Sequence with `ColumnSortType.Asc` and Struct, AllowRead, AllowAdd, AllowEdit and AllowDelete with `ColumnSortType.None`. The new-row path compares `document.DocumentStateMode` against `DocumentStateModeResult.StateEditor` in three places: to let a read-only document still accept rows, to turn off events, and to skip the numerator. When a subscriber cancels, it reports the reason with `InfoEventArg.InfoEventType.Error`. The file also imports `BELLERIA.BLL.Common.Types` and `BELLERIA.BLL.Journal`.

The cause is an API rename in the libraries this file builds against, not a logic fault here. The sibling files in OBJECTTYPE are moving the same way: they drop the `Common.Types` import, replace `ColumnSortType.None` with `ColumnSortType.AsString`, and rename filter operands such as `opEQ` to `equal`. So the work is to line this file up with the new names. I am not redesigning how rows are created.

The mapping I follow is the one the neighbouring files use. Text-like and reference columns go to `ColumnSortType.AsString`. Sequence is a `DbType.Int64` column backed by `FieldInt`, so it goes to `ColumnSortType.AsNumeric`, since the comment calls it the only column with an ascending sort. The helper's named parameter is now `hasparent`, so I pass `hasparent: true`. I could switch to a positional call as another file does with `(culture,true,false)`, but I keep the named form because it states the intent and does not depend on where the parameter sits. `DocumentStateModeResult.StateEditor` becomes `DocumentStateModeResult.loading`, and `InfoEventType.Error` becomes `InfoEventType.error`. I remove the two unused imports rather than leave them, because the namespaces no longer resolve. I still need to check that nothing else in the file pulls a type from `BELLERIA.BLL.Journal`.

Most of the mappings are one-for-one, but two need checking. The first is whether `AsNumeric` really gives Sequence the ascending order it had, or only marks it as numeric, leaving the direction set elsewhere. If it only marks the type, I need to find where ascending is now expressed. The second is that `loading` must match what the old editor state meant: rows created there skip `Rise_OnBeforeNewRow`, get no Sequence value from the counter, and are allowed on a read-only document. If `loading` also covers ordinary document loading, the read-only guard and the numerator skip would reach more cases than before. The comments still say "editor mode", so their wording needs a look once I confirm what the new state means.

Whatever else uses this row type probably needs the same renames. That includes the other row definitions in OBJECTTYPE and anything that switches on `DocumentStateModeResult` or builds `InfoEventArg`. Those belong to the wider rename, not to this file. The stray double semicolon after the numerator call is harmless and I leave it alone.

A test should build the row-view columns for a culture and check three things: the system columns come first, Sequence uses the numeric sort, and the other five columns use the string sort. It should also check that the Struct custom attributes `DocumentTypeName` = OBJECTTYPE and `RowTypeName` = PART are still set, and that the four flags carry `EnumName` = Boolean. For new rows, it should cover four cases. A read-only document outside the `loading` state gets null. In the `loading` state a row is created without events and without a Sequence value. In a normal state Sequence comes from the counter. A cancelled before-event raises an information event of type `error` carrying the reason and returns null.